The editor button's drop-down resize-handle appearance fails to hook its change notifications because the code subscribes to the appearance holder's SubObjectPropChanged event with the wrong delegate type. The mismatch should be fixed so that changes to the resize-handle appearance reach the button again, and so the handler is still detached correctly when the button is disposed.

Today the button creates its dropdownResizeHandleAppearanceHolder lazily, in both the getter and the setter of the resize-handle appearance property. Each time it creates the holder it subscribes SubObjectPropChangeHandler to the holder's SubObjectPropChanged event by wrapping the handler in a PropChangeEventHandler. OnDispose then unsubscribes using the same wrapper and clears the field. The event is probably declared with a different delegate type, SubObjectPropChangeEventHandler, and an explicit new of an unrelated delegate type does not convert to it. So this code either fails to compile or binds to the wrong event shape, and appearance changes never reach the button.

The fix is to build the delegate as SubObjectPropChangeEventHandler at all three sites: the getter's subscription, the setter's subscription and the unsubscription in OnDispose. The disposal site matters just as much as the other two. A removal through a mismatched delegate type would not match the stored handler, which would leave the button rooted by the holder. I keep the explicit new form rather than switching to method-group syntax, so it matches the surrounding style. I still need to check that SubObjectPropChangeHandler's signature fits the delegate, and to look at other subscribers in the project for the same mismatch. A test should show two things. Changing a property on the resize-handle appearance raises the button's property-change notification. After dispose, further changes to that holder no longer reach the button.